Every entity's tile-collision response pushes the object back out of a tile by a hard-coded 0.1 unit nudge. That magic number is copied into many separate classes, so tuning it means finding and editing each copy, and the copies can drift apart. I want one shared, tunable setting that all collision responses use, so resolution behaves the same everywhere.

In this file's collision loop, an overlap with a solid tile is resolved by comparing XOverlapTime with YOverlapTime. The code then shifts Location.X by cX, or Location.Y by cY, plus a small bias: minus 0.1 when CollisionStepMovement on that axis is positive, plus 0.1 otherwise. The landing case, where the object comes down onto a tile top, snaps Location.Y to the tile top minus CollisionBox.Y2 minus 0.1. The same literal appears in other entity classes, spelled 0.1f, 0.1F or .1f. That is the real problem: there is no single place to change it.

I'll point every site at one static value on Core, named CollisionResponseBias. I'm not adding a per-entity field, because the bias is a global tolerance and not a per-object property. The sign logic and the axis choice stay as they are, so behaviour is unchanged as long as the value is still 0.1. Core probably needs the new member, and the classes not reviewed here still need a check for leftover literals. A test should land an object on a tile top and check that it rests exactly one bias above it. It should also push an object into a wall from each direction and confirm it is separated on the correct side.